The conversation box drawing method is called thePauseMenu, but it draws dialogue, not a pause menu. The game-over screen uses the same misleading name. Each should be renamed for what it actually draws, so readers and subclasses don't mistake one GUI for another.

In this script, thePauseMenu is a public virtual method that sets the box font size from Screen.width/58 and draws the dialogue GUI.Box. OnGUI calls it when enable is set, then draws textureToDisplay as a label. Nothing about it is a pause menu. The name was probably copied from elsewhere, since the game-over script has a method with the same name that draws a logo and menu. Two unrelated virtual methods sharing a misleading name make searching and overriding confusing. I'll rename this one theConversationBox and the game-over one theGameOverMenu, and update each OnGUI call site.

Behaviour stays the same: same font sizing, same rectangles, same enable guard. Because the method is public virtual, any subclass override or external caller using the old name would break or silently stop overriding. I still need to search the project for other references to thePauseMenu. A test only needs to confirm that the conversation box and the game-over screen still render as before.